Choosing a formula in the formula combo box can open the calculator grid for the wrong formula, or throw an error, once formulas have been deleted from the formula table without the changes being accepted. The combo box selection should always open the formula the user picked.

Right now the formula calculator host builds its grid from formulaDataTable.Rows indexed directly by formulaComboBoxEdit.SelectedIndex - 1. The Rows collection still holds rows whose RowState is Deleted until AcceptChanges runs. The combo list, refreshed by something like UpdateFormulaList, probably lists only live rows. So after a deletion the positions no longer match. The lookup then lands on the wrong row, or on a deleted one, and reading a deleted row's values throws.

I'll add a small helper that walks formulaDataTable.Rows and counts only rows that are not Deleted. It returns the row at the requested visible position, or null when it runs past the end. I avoid calling AcceptChanges here, since that would commit pending deletes as a side effect of just opening the grid. A DataView would also work, but it is heavier than this lookup needs. CreateFormulaGrid may now get null, so I still need to check that it can handle a null row. A test should delete an earlier formula, select a later one in the combo box, and confirm the grid opens for the formula the user picked.